The starship constructor unit type has no build queue and offers no purchasable categories, so players cannot build starships, scout starships included, from it. It should let players queue and buy starships of marks I to IV, the way other factory-type units already can.

The constructor in ForegroundUnitTypeImmutable sets HasBuildQueue and BuyCategories through a chain of checks on Type. The visible branch gives one unit type a queue with categories I through IV. Nothing in that chain matches ForegroundObjectType.StarshipConstructor, so it probably keeps whatever defaults those fields carry, which likely means no queue and no categories. That would explain why starships can't be ordered. The fix is to add one more else-if for StarshipConstructor that turns the queue on and assigns StarshipI through StarshipIV.

I'm adding it to the existing chain rather than trying to derive it from typeString. The other factory is keyed on Type, so a Type check for this one matches that pattern. Before relying on it, I need to confirm that the StarshipI to StarshipIV buy categories exist and that starship unit types are actually tagged with them. A test should construct the StarshipConstructor type and check that HasBuildQueue is true and that BuyCategories contains exactly those four values. It should also check that the other factory's categories stay I to IV.